Signature turn values are written as bare magic numbers (0, 1) in some repositories. Other repositories name them with an enum that lives in the attendance-requests repository namespace. Turn states should have one consistent, named meaning across every workflow request type, so reads and writes can't drift apart.

When a signatory signs a new-hire request, this repository loads the request with its signatures, finds the stored signature by `NewHireRequestSignatureCode`, and copies the approval and signature date and time fields onto it. It also sets `stored.Turn = 1`. That literal 1 is the "action taken" state that other repositories write as `SignatureTurn.ActionTaken`. The user-signature queries elsewhere filter on the same values as `Turn == 0 || Turn == 1`. The meaning is spread over raw bytes and an enum placed in an odd namespace, so it is easy to get wrong.

I'm moving all of this onto a shared `SignatoryTurn` enum in `DAL.Workflow.Enums`, with `Current`, `Done` and `Waiting`. Here, 1 becomes `(byte)SignatoryTurn.Done`. That cast must still store 1, and the other mappings must keep their values, or existing rows will be misread. That is what a test should pin down. Other repositories that still import the old `SignatureTurn` also need switching over, and the old enum probably gets removed.